Queuing a terminal payment currently requires a view manager, so code paths that have no UI context cannot queue a payment without inventing one. Payments should be queueable with or without a view manager, and existing callers that pass one should behave exactly as before.

AddPaymentTask in the static payment queue takes the terminal wrapper, the TerminalPaymentItem, the IOperationService and an IViewManager, all required. It logs and then looks up the terminal in terminalQueueDictionary. Some callers, probably the newer terminal paths such as the PosApi-based wrapper or background flows, do not have a view manager to hand. Forcing them to pass one is the wrong fix. The simplest change is to give viewManager a default of null, so existing calls still compile and behave the same. An overload would duplicate the queuing logic.

The catch is that null now flows into the queued task. I need to check every place the view manager is used downstream, such as dialogs or progress windows, and make sure each one tolerates null instead of throwing. I am also dropping the BankTerminalConnector.Logic using, which this file no longer needs, and I need to confirm the build still passes. A test should queue a payment without a view manager and see it processed without a null reference. It should also confirm that a call passing a view manager still uses it.